When a village pet has nowhere to walk and falls asleep, tapping it goes wrong. It should wake up and, if it is still hemmed in on every side, go back to sleep. It should show exactly one sleep particle, however many times it is tapped.

In VillageWalker's tap handling, a hit on the creature's own collider resets danceTime, posts the click sound, logs the click, and then calls GetNewTarget. Only after that does it check dead, clear it and destroy sleepParticle. GetNewTarget is probably what puts a boxed-in creature to sleep and spawns the particle. If so, a tap on a trapped sleeper can make it fall asleep again inside that call, and the wake-up code then undoes that straight away. That can leave the pet awake but stuck, or can leave a stray particle object behind whose reference was overwritten. That needs a look. The fix is to move GetNewTarget after the wake-up block, so the creature wakes first and then decides afresh whether it can move. I will update the comment to match.

In the existing village test, I will move the cat to grid square 24,24 and reserve every square from 21 to 27 on both axes through the MicroTestGrid. Then I will tap it twice and assert that there is exactly one "sleepParticle(Clone)" in the scene and no engine exceptions. Two taps catch both leftover particles and duplicated ones.